When the signature string decodes to an empty byte array, verification throws on Mono instead of returning false as it does on .NET. Callers then see an exception rather than a plain failed result. Both verification helpers should return false consistently across runtimes.

Today the helper decodes the Base64 hash with Convert.FromBase64String and passes the result straight to rsap.VerifyData with an MD5CryptoServiceProvider. On .NET an empty signature array just makes VerifyData return false. Mono's RSA implementation throws on it instead, so an empty input string ends up as an exception escaping the method. I want to keep the normal path untouched and only handle the zero-length case.

My approach is to decode the signature into a local first, then short-circuit on signature.Length > 0 before calling VerifyData. That avoids wrapping the call in a try/catch, which would also hide unrelated errors such as a malformed key or bad Base64. Invalid Base64 still throws from FromBase64String, as it does now. The other verification helper uses the same VerifyData pattern and needs the same guard. A test should check that an empty hash returns false without throwing, and that a valid signature still verifies true.